The league menu button in the test scene does not actually open the league top panel. The Boot setup hides the league top. Nothing ties the bottom-menu league button to that panel, so every test that opens the league has to build its own button and point it at the panel itself. The scene should work the way the real menu does: the existing league button in the bottom menu should open the league top on its own. Tests should then be able to just press that button, with no local workaround repeated in each one.

Right now the Boot code takes leagueTopPanel under leaguePanel, deactivates it, and fills in its progress bar and calendar. It never gives the menu's league button a target. To make up for this, two tests in MatchTests create a fresh button with Button("menu_leagueButton"). Each then assigns that button's transitionButtonScript.openUI to ui.leagueTopPanel before sending leagueTopPanelActive. The need is that the scene is incomplete. The button the player would use exists under menuBottomPanel but opens nothing. Every test that reaches the league has to remember the same two-line patch, and a test that forgets it sees a panel that never opens.

One option is a shared test helper that builds and wires the button. That would keep the workaround and leave the scene wrong for any other code that looks up menu_leagueButton. Instead I fix it where the panel is built. In Boot, right after league.gameObject.SetActive(false), I look up menuBottomPanel/menu_leagueButton on mainPanel. I set its transitionButtonScript.openUI to an array holding only the league top's gameObject. Doing it in the same place that hides the panel keeps the hiding and the way to reopen it together. I also reword the comment to say the league top stays hidden until its menu button opens it.

In the tests, both places stop creating a button and take ui.menuBottomPanel.Find("menu_leagueButton").gameObject instead. The one that keeps a local `menu` variable still passes it to Call with "user/getUser". The other inlines the lookup into its Call on getLeagueScheduleWeeks2.php. This assumes UIControlScript exposes menuBottomPanel and that the Boot hierarchy really has menu_leagueButton with a transitionButtonScript. If either is missing, Find or GetComponent returns null, so that is worth checking. Other places that still build a league button with Button(...) probably need the same cleanup, and I should search for them. Separately, I merge the two CP comments into one sentence. That is only wording.

The tests should pin down that pressing the scene's own button leads to leagueTopPanelActive making the expected request. They should also check the resulting state: a league_id of 1, two schedule entries and pager index 0 in the first case, and a ranking that loads once in the second.